The service method that returns the activity-type (faaliyet türü) list gives back region (bölge) data. Callers who search by type, code or name get region rows instead of activity types. It should return the activity-type table filtered by the caller's search fields.

Today the method checks the request with IstekKontrol, creates an SbtFaaliyetTuruType that it never uses, and then fills dt from SbtBolgeCI.BolgeListe, passing aramaTuru, aramaKodu and aramaAdi. Its declared context is activity types, but it is wired to the region listing. That is probably a copy-paste slip from the region service. Any client of this endpoint gets rows shaped like the region list, which is wrong data under the right name.

The fix is to route the call to the activity-type business class, SbtFaaliyetTuruCI, and its FaliyetTuruDoldur method, with the same three search fields. I will leave the request check and the return path alone, and I will update the comment so it no longer talks about the region list's shape. I still need to confirm that FaliyetTuruDoldur accepts those three arguments in that order and returns a DataTable. I also need to check whether any client depends on the current region-shaped columns. A test should call the method with known search values and assert that the returned rows come from the activity-type data, not from regions.